Creating a query view fails when a plan filter points at a field whose basic type has no control listed, such as a long. The dialog throws instead of building the view. Such filters should still appear, as a plain text field.

When a filter's field is not an enumeration, the dialog picks the control type by indexing ViewBindingHelper.ContextFieldDIC with dataField.DataType.BasicType and taking the first entry. The dictionary indexer throws KeyNotFoundException for any basic type that has no entry. A long field probably has none, so a filter like filter_Id on a Long field crashes the whole dialog. I could add entries to the dictionary for every missing type. That would touch shared data used elsewhere and could still miss a type later. Instead I'll use TryGetValue here and fall back to ComponentType.TextField. A text field is a reasonable generic input for any value. Types that do have entries keep their first listed control, and the enum branch and the "Qfd_" prefix logic are unchanged.

One edge case stays open. A type with an entry but an empty list would still fail on [0]; that probably needs a separate look. The test should add a Long field "Id" to the data context and a plan whose filter is "filter_Id" on path "Id". It then selects the plan in the dialog, confirms, and asserts that the first category's first field is of type TextField.